The manager-window test in MainTests asserts a fixed pair of state names ("Incomplete sales", "Pick lists pending"). It breaks whenever the test server data's manager summary changes. The expected states should follow whatever that data supplies, so the test checks the real binding rather than a copied list.

Right now the test builds its server data inline with MainWindowData({127, 2005}, False) and passes it straight to RunMain. It then compares the states collected from frmManager against two hard-coded strings. Those strings are really a copy of the Name values in the tblManagerSummary table of that generated DataSet. If the fixture's summary rows change, the test fails even though the form behaves correctly. If they happen to match, the test shows little about whether the form reads from the data at all.

I'll pull the DataSet into a local, dsServer, so the test can keep a reference to it. The expected array then becomes every row's Name from tblManagerSummary, in row order. That keeps the ordering check: lstStates must match the table's rows one for one, in sequence. This only holds if MainWindowData always fills that table with a Name column; that is worth a quick look. The other assertions about errors and the "main window" message stay unchanged.